When the test commands print a Button that has no sprite on its Image, the readout ends in a stray empty "[]" after the label. Tests that compare button readouts then have to expect that noise. A button without a sprite should read as just its label. A button with a sprite should still read as the label followed by the sprite name in brackets.

Right now the Button case in the value formatter joins the child Text's text with " [" + sprite?.name + "]" and then trims the result. When the Image has no sprite, the null-conditional gives a null name, which concatenates as empty, but the brackets are still added, so the output is "Label []". Also, `?.` on a UnityEngine.Object skips Unity's overloaded null comparison, so a destroyed sprite probably would not count as null either. I will read the sprite into a local and test it with `sprite == null`. Only when a sprite exists do I append " [name]".

Trim stays in place. A button with an empty label and no sprite then reads as "", and one with an empty label and a sprite reads as "[name]". I am not adding a guard for a missing child Text or Image, because that behaviour does not change here. A test should pin down two cases: a spriteless button shows only its text, and a button with a sprite shows "text [spriteName]".